The configurator shows "Undefined" as the display name for the ПЧВ0[М01] and VFD1 device types, so users can't tell them apart. It should show proper names for both. Separately, opening a project given by a relative path fails because its settings file isn't found.

The switch that maps DeviceType to a display string handles fvc3_m01 and the other types, but fvc0_m01 and VFD1_m01 fall through to default and come back as "Undefined". I'm adding explicit cases that return "ПЧВ0[М01]" and "VFD1", matching the label style of the existing entries. Other switches over DeviceType in the project probably need the same check.

For loading, settings.Load builds its path from Path.GetDirectoryName(projectFileName) plus the file name. When projectFileName is bare, like "proj.xml", GetDirectoryName returns an empty string, so the path becomes "\file" and resolves against the drive root. Wrapping it in Path.GetFullPath anchors it to the current directory first. This keeps the existing string concatenation and does not touch the noted problem that settings is replaced before Load. Tests should check both new names and a project opened by a bare relative filename.